The dungeon sweep test taps "OnClickSweep" and "OnClickBattle" on DungeonMain. These look like handler names, not the buttons a player actually touches. The test should press the real sweep and battle buttons, so that it checks the flow a player goes through: sweep, then the next floor, then a floor fight.

Right now DungeonSweepsThenShowsTheNextFloorAndAFloorFight clicks UIRoot/Camera/DungeonMain/OnClickSweep and then OnClickBattle. Those paths name handlers. The harness probably resolves them either way, so the test may pass even if the tap target a player sees is wired wrong or has no collider. The related tests are moving the same way. The achievement row now clicks m_objColider instead of OnClickPoint. The collect-cards test now clicks ExchangeButton instead of OnClickExchange and checks that the button loses its collider once used. So the dungeon test should also go through the real objects, m_objBtnSweep and m_objBtnBattle.

The rest of the script stays as it is: the waits, the BattleMain/OnClickBattle click, the Result OnSureButton, and the ShowSweepResult assertions on the server's award and the rising floors. The only thing to confirm is that m_objBtnSweep and m_objBtnBattle are the names the harness reports under DungeonMain. If they are, the existing assertions already cover the behaviour this test is meant to check.